Cloud image search results go missing. They are split into three columns of thumbnail;url pairs, but any count not divisible by three loses results. Ten results show only nine, and a search with a single result shows nothing. Every result should be shown.

Right now the loop fills column i with indices from tuples.Count / 3 * i up to tuples.Count / 3 * (i + 1). Because that is integer division, the remainder is never placed in any column. With 10 results the last one is lost. With one or two results every range is empty, so the dialog gets three blank columns. The comment above the loop even states the loss as if it were intended. I could compute ceiling-sized slices instead, but that needs bounds checks and it leaves the later columns uneven. Dealing round-robin is simpler: start at j = i and step by 3, so result j lands in column j % 3. Ten results then give 4, 3 and 3, and one result fills only the first column. The later columns stay empty strings, and the divider logic already handles that.

I'll rewrite the comment to match. A test should search for something that returns exactly one result. It should check that the window output shows that image's thumbnail;url pair in the first column and that the other two columns are empty.